Some UI tests in the KentanFutan test suite depend on the thread culture being ja-JP, as Program.Main sets it in the real application. Today only one test class sets that culture, through its own private start helper, so any other test that opens screens or formats dates runs under whatever culture the machine or test host happens to have. Results can then differ between developer machines and build agents, or depend on test order. Every test should run under the same ja-JP culture the application uses, without each test class having to remember to set it.

Right now the institution and claim-month tests in this class call a private Start helper. It sets Thread.CurrentThread.CurrentCulture to a new ja-JP CultureInfo and then returns Ui.StartLoggedIn(). That is the only reason these tests see the culture Program.Main would set. Every other test goes straight to the shared Ui helpers and gets whatever culture the thread already has. The class also pulls in System.Globalization and System.Threading only for this one line.

The real need is that the whole suite runs under ja-JP. The code already has a single reset point, FreshDatabase, which closes every open form, drops the singletons and deletes KentanFutan.db before the next use. That is where each test's environment gets rebuilt, so it is the natural place to pin the culture as well. I could instead copy the Start pattern into each test class, or set the culture inside StartLoggedIn. Copying spreads the same fix around and is easy to forget in a new class. Putting it in StartLoggedIn would miss tests that open forms or touch the tables without logging in. I'm assuming FreshDatabase runs before every test, which is probably true since it is the reset step, but I still need to confirm that.

Once the culture is set there, the private Start in this class is redundant. Its five call sites switch to Ui.StartLoggedIn() directly, and the now-unused Globalization and Threading usings go away. In FreshDatabase I will write the types fully qualified with a short comment saying it mirrors Program.Main, so the Ui file doesn't gain imports. One edge case: CurrentCulture is per thread. If the test runner moves tests onto other threads, it still holds, because the culture is set again at each reset rather than once.

The existing tests already pin the behaviour down. For example, the claim-month test expects "202504" from STClsTblSysInfo.GetSeikyuYm(), and the full-width inputs have to round-trip. Those tests need to keep passing with the helper gone, and ideally also on a machine whose default culture is not Japanese.